Several dialogs in the start-up screen catalogue open with empty or placeholder data, so they cannot show what a user would really see. The colour-replacement, density-adjustment, device-link, output and scanner-profile export and copy dialogs open with nothing selected. The UICM creation and job-property dialogs get an empty job or bare defaults. Some factories are given an empty brand name or an empty toner-control string. Each such dialog should open the way its real screen opens it: with the first real item from the printer's or resource set's list, real default job properties, and sensible brand and toner values.

Each entry in this catalogue pairs a factory constructor with an optional opener. Many openers just call f.ShowDialog(Logged) on a factory made with empty arguments: an empty PropDict for ColorReplaceCopyFactory, a blank DensityAdjust_SaveAs_Info, empty item lists for the device-link and scanner-profile export factories, and a fresh DefaultJobPropsModel that has never been loaded for CopyPrintFactory. Other entries already show the better approach. The gamut viewers and DeviceLinkProfileEditFactory fetch a list through ResourceProxy and use First to open the first entry. The calibration entries go through FirstCalibration. I want the remaining dialogs to follow that approach.

For the export dialogs I fetch the matching list and wrap the first item in a one-element list of the right item model, ProFileItemModel, DeviceLinkProfileItemModel or ScannerProfileFileItemModel. Each result check needs the enum that the proxy call returns: ServiceResult for colour replacement and CmsResResult for device links. I probably need to confirm those enum types against the proxy signatures. The scanner-profile list is keyed by printer, the same IotId request that FirstCalibration builds inline. I will pull that into a small helper that returns the request, and reuse it in both places instead of copying it.

Density adjustment is harder. The copy dialog wants a filled DensityAdjust_SaveAs_Info, meaning curves and exceptional-colour flags, and those live only in a loaded DensityAdjustPropModel. So I build the list item and a prop model in EDIT mode, load it, and copy its name, old name, comment, point collection and five exceptional flags into the save-as info. That mirrors what the properties screen hands over. If Load fails I log and return rather than open a half-empty dialog.

Job properties also need a load. A JobPropsViewModel reads its defaults when it is built, so passing an unloaded DefaultJobPropsModel gives empty controls. I will add a helper that loads the defaults and opens only on success, logging otherwise. For CopyPrintFactory I also take the job list. I set the props' name to the first job's name and pass every job name as NameList, because the copy's name must differ from them. Building that list needs System.Linq, and I cast jobs.item to object[] of PropDict. That cast is probably how the list is laid out, and I should check it. UICMCreationFactory should take the first job through FirstJob and Job(null), like the other job-bound entries, not an empty PropDict.

The constructor-only lambdas for CopyPrintFactory and PropertyControlsTouchDialogFactory can pass null. That lambda is probably only used for registration, and the other entries already pass null this way, but it is worth checking. The G7 properties and special-toner creation factories get SystemConfiguration.Current.PrinterBrandName instead of an empty string. ProfileInfoSettingFactory gets the string form of TonerCtrlType.OFF, because it probably parses that argument as a number.

Edge cases: every list path goes through First, which presumably handles a failed result or an empty list. The load paths log and skip on failure. Testing means opening each changed entry against a printer that has at least one item of each kind, and checking that the dialog shows that item's name and data. For density it should show the curves. For the copy dialog it should show the job's name and reject an existing job name. With an empty list or a failed load, the entry should log and open nothing.